When a device is placed on a round duct bend, the bend's size currently lands in the device's width property instead of its diameter. Round bends should report their connector size as a diameter, so that devices on round ductwork carry correct, meaningful dimensions.

In GetDataFromDuctOrBend, a round connector's radius is converted from feet to millimetres and doubled, and the result is written into width. A comment there explicitly says the diameter goes into width for round connectors. So a 250 mm round bend produces Width_mm of 250, and the existing bend test in DeviceTests asserts exactly that. The fault is in the mapping itself, so the fix belongs there. Editing the test alone would not help. The right fix is to assign the value to diameter and to correct the comment. Rectangular connectors take the else branch, which I leave alone.

The test should then check that Diameter_mm is 250 on the bend while AirFlow_ls and the replaceable element stay as before. I still need to check whether any other code reads Width_mm for round parts. While in this file, I also correct a nearby slip: GetOffset is being called on ahu instead of ahu2, the object that is actually added to results.